The Shortcuts window breaks when a registry value under the shortcuts key lacks one of its "Type|DisplayName|ShortcutKey" fields, so one bad entry spoils the whole list. Such values should simply be left out. Rebuilding the list should also stop leaking the old labels and their fonts.

The loader splits each registry value on '|' and builds a ShortcutInfo from the parts. It treats the value as "Type|DisplayName|ShortcutKey" without checking how many parts came back. A value such as "File|Broken" has only two parts, so reading the shortcut key probably fails with an index error and the window never fills. I'll skip any value with fewer than three parts and update the comment to say so. I prefer this to throwing or showing a partial entry, because a shortcut with no key has nothing to bind. Extra parts beyond three are still accepted as they are today.

Separately, the rebuild calls mainPanel.Controls.Clear(). That removes the labels but does not dispose them, and the header labels each carry their own bold Font. Before clearing, I'll walk a copied list of the controls, because disposing one takes it out of the collection. For each label, I dispose its Font if it differs from the form's, then dispose the label. Other labels use the form's font, which must not be disposed. I should check that header fonts are never shared between labels. The test should add "File|Broken" beside valid entries and check that it is missing from the list while the valid ones still appear.